Setting the numeric Priority property directly leaves the companion PriorityString text and any parse error from an earlier bad string unchanged. The two can drift apart, and a stale error can remain after a valid number is assigned. Setting Priority should leave the string and error state consistent with the new number.

The Priority setter rejects values outside MinPriority..MaxPriority. A null nullable fails both comparisons, so null gets through. If the value is unchanged the setter returns early. Otherwise it stores _priority, raises the Priority change notification and calls checkValidChanged. The comment says plainly that the error text set by PriorityString is not cleared. So after a user types something unparseable, assigning a valid number in code leaves _priorityError set and _priorityString showing the old text. Any view bound to the string or the error is then out of date.

I'll rebuild _priorityString from _priority.ToString() and clear _priorityError inside the setter. The Priority notification stays. I only raise the PriorityString notification when the text actually differs, which avoids extra events. For null, ToString yields an empty string. I'm clearing the error fields directly instead of routing through the PriorityString setter, because that setter would parse the text again and could call back into Priority. One open question is whether some error-related property also needs its own change notification, and I still need to check that. checkValidChanged runs last, so validity is computed against the cleared error. Tests should cover three cases: a bad string followed by a valid Priority clears the error and updates the text; no PriorityString event fires when the text is unchanged; and null gives an empty string.